Negative time offsets are computed wrongly. An offset such as "-03.30" should subtract 3 hours 30 minutes, but today the hours go negative while the minutes are still added, giving -2:30. Negative offsets need to shift times correctly in both components.

Right now the offset string p_strTimeToReturn is split on the dot, and the two parts go straight into new TimeSpan(hours, minutes, 0). For "5.30" that gives 5:30, which is right. For "-03.30" it gives -3 hours plus 30 minutes, which is -2:30 instead of -3:30. The sign is written once, in front of the hour part, but the TimeSpan constructor treats each component as signed on its own. So I need to apply the hour part's sign to the minutes as well.

I test sTime[0].StartsWith("-") rather than checking whether the parsed hours are negative. The reason is "-0.30": Convert.ToInt32("-0") is 0, so a numeric check would lose the sign and return +30 minutes. I also update the comment to describe the sign rule.

A test should cover "5.30", "-03.30", "-0.30" (expect -30 minutes) and "0.0". A string with no dot would make sTime[1] throw, and that stays as it is now; probably it falls into the existing catch.